Claiming the free crate sometimes gives the player nothing. The claim still goes through, so the crate is used up, but no reward arrives. Every free-crate claim should hand out one of the real rewards, so no player wastes a claim.

The free-crate button calls FreeCrateGift(UnityEngine.Random.Range(1, 8)). The integer overload of Random.Range leaves out the upper bound, so the roll runs from 1 to 7. The existing comment already says that 7 matches no case in FreeCrateGift. When 7 comes up, OnFreeCrateClaimed still runs and saves, and the player gets nothing. The fix I want is narrowing the range to Random.Range(1, 7), so it only rolls 1 to 6, each of which has a reward. I'll update the comment to match. Adding a seventh case would mean making up a new reward, which is a design choice, so I'm not doing that.

The tests set the roll with NextRollIs(min, max, value). The existing claim test expects (1, 8, 2), so it has to become (1, 7, 2). I also want a regression check for a stubbed roll of 7 under the old bounds, (1, 8, 7). It should now produce a real reward, "5 Grenade", rather than nothing. I'll still need to confirm how NextRollIs handles a stub whose bounds don't match the call.